The debug options panel can't switch colour-blind modes. Its "Color Blind Modes" entries (normal image, protanopia, protanomaly, deuteranopia, deuteranomaly, tritanopia, tritanomaly, achromatopia and achromatomaly) do not compile against the colour-blind helper. They refer to mode names the helper does not provide, and they pass them where it expects a plain number. Testers need these entries so they can flip the screen filter at runtime and check the game under each condition. The entries should build and apply the chosen mode. The "unlock all levels" debug action should keep marking every level completed.

Each colour-blind method in SROptions calls FyColorBlind.SetColorBlindMode and passes a value such as FyColorBlind.ColorBlindMode.Protanopia. There are two problems with that. FyColorBlind has no nested ColorBlindMode type: the helper works with a separate FyColorBlindMode enum whose off value is None. And SetColorBlindMode takes an int, while C# has no implicit conversion from an enum to int. So these calls fail even when the names resolve. The helper's own Init already does it the right way: it casts explicitly, as in (int)FyColorBlindMode.None.

The fix has two sides. FyColorBlind gets a nested ColorBlindMode enum whose members match the names the debug menu already uses, with NoColorBlind first. SROptions then casts each member to int at the call site. I could add an enum overload of SetColorBlindMode, or change its parameter to the enum. I'd rather not. The int signature is deliberate: the helper's comment says any value other than the off value, even one outside the enum, turns the keyword on. Init and probably other callers pass ints, so keeping one int entry point and casting at the caller fits the existing style. While I'm in this file, I'm also turning the "unlock all levels" loop into a foreach over m_LevelAssets. It still calls SetCompleted on each level definition. The behaviour is the same, including throwing if the array is null, which the existing guard on gameSerializationAsset does not cover.

There are some edge cases. NoColorBlind must have the value the keyword check compares against. Because it is the first member, it is zero, and SetColorBlindMode compares against that member, which Init passes. The order of the other members probably has to match what the shader expects from _ColorDefectIndex. I still need to check that mapping, because reordering the enum would silently change which filter each button shows. Any remaining references to FyColorBlindMode elsewhere in the project also need to move to the new nested enum, or they will break once the old one is gone.

A test should pin down the following. SetColorBlindMode with (int)ColorBlindMode.NoColorBlind disables the _COLORDEFECT keyword. Each of the eight other members enables it and passes its own ordinal through. Every debug method maps to the mode its name suggests. After the unlock action runs, every level definition in the serialization asset reports completed, and the action does nothing when no serialization asset is present.